Asking the score calculator for the score more than once gives a different total from the first call. The calculator seems to count the same kills and other totals again on every call. Any caller that asks twice gets an inflated score. Calculating the score should count each total once and return the same value for unchanged statistics.

`ScoreCalculator` takes a `Statistics` object, and `Calculate` returns an int. The drift between calls is probably caused by `Calculate` adding the totals into a field that lives on the calculator and is never cleared. That would make a second call count everything again. I want every call to start from zero, using locals or a reset at the top, so the result depends only on the current statistics. I could cache the first result instead, but the statistics keep changing during play, so a cached score would go stale. Other callers of `Calculate`, such as the score saving path, still need a look in case they compensate for the doubling.

The test should pin down that two calls in a row on the same untouched statistics return equal values. It uses a fresh `Statistics`, so the exact number does not matter here. Construction probably needs the messaging bus to exist, so the test first creates a `GameObject` with a `MessagingSystem` component, which needs the extra `sdk.messaging` import. I will put it in its own `ScoreCalculatorTests` class next to the score file tests.